The event-args type carrying a received chat message is called MessageEventArgs2. The trailing "2" tells readers nothing and invites confusion with other message event types. Give it a clear, descriptive name so the chat bridge API and its subscribers read plainly.

Today a sealed EventArgs subclass named MessageEventArgs2 wraps one MessageInfo, and its constructor rejects null, so Message is never null. The bridge interface declares MessageReceived as EventHandler<MessageEventArgs2>. The implementation builds one per incoming message and raises it. This file subscribes through OnBridgeMessageReceived, which forwards e.Message to RaiseMessageReceived. The problem is only the name: "2" gives no hint of what sets this type apart from any other message args. I am renaming it to ChatMessageEventArgs rather than keeping the old name as an alias or subclass, because an alias would leave two names for one type.

The behavior does not change. The null check, the Raise call and the handler body stay as they are. Only the type references move to the new name: the class and its constructor, the interface event, the implementing event and construction site, and this handler's signature. Every subscriber has to take the new type or it will not compile, so I still need to search the project for other MessageEventArgs2 uses. A compile is the main check. A small test should confirm that raising MessageReceived still delivers the same MessageInfo to RaiseMessageReceived.